The data access class has a private helper, DBtoMemory, that is meant to copy a column value from a DataRow into memory but is broken and has no callers. It misleads anyone reading or maintaining the class. I want it gone so the class carries no dead, incorrect code.

DBtoMemory takes the type code of the DataRow object itself rather than of a column value, so it always falls into the default branch. Its IsNull check on "KDAT_No" is inverted: it sets iMemory to 0 when the column is not null. When the column is null it assigns the whole DataRow to iMemory. Its own summary comment admits the type check looks at the row and not the column. The method is private, and I expect nothing in the class calls it, but I still need to confirm that with a search before removing it.

I could fix it by reading the column value, switching on that value's type and correcting the null test. With no caller, though, a fix would only add behaviour nobody exercises. Deleting it is simpler and can't break callers. There is no behaviour to test. The check is that the project still builds and that the neighbouring ADXDATAFilePut is untouched.